Three tests in the procedures test class each build their own timer to answer a modal question with Yes, and two of them repeat the same reflection call that simulates a right click on a list cell. The copies have already drifted: the timer is disposed at different points, and never if the step throws, so it can keep ticking into later tests. The "bare main window" setup is copied across test classes in the same way. I want one shared way to answer questions Yes and one to right-click a cell, each cleaned up reliably, with test behaviour unchanged.

Three tests in ProceduresTests each start by creating a Timer with a 200 ms interval. On each tick it sets DialogResult.Yes on every modal form in Application.OpenForms. The first test starts the timer, calls ctrl.RemoveSelected and then disposes it. The other two start it, invoke Control.OnMouseUp through reflection with a right-button MouseEventArgs aimed at the middle of a cell's Bounds, and dispose it later. In the Metrology I test the disposal comes only after the OK button's PerformClick. None of this is in a try/finally, so if the action throws, the timer stays alive and keeps answering dialogs in whatever runs next on that thread.

I'll put the timer pattern in a static helper that takes an Action. It creates the timer in a using block, starts it, runs the action and disposes it on the way out, so cleanup holds even when the action fails. The tick still only fires while a message loop runs, which is the loop the modal question pumps. That is why the blocking call can sit inside the helper and the question still gets answered. The reflection right click becomes a second helper that takes the ListView and the cell Rectangle, so the two callers become AnsweringYes(() => RightClick(list, cell)) and the removal case becomes AnsweringYes(ctrl.RemoveSelected). I thought about keeping a shared timer field started and stopped per test, but a field reintroduces the lifetime problem. Scoping it to the one call that can ask a question is cleaner and shows at the call site which step expects a question.

One behavioural difference needs care. In the Metrology I test the timer used to still be running when OK was clicked. With the helper it is gone by then. If the OK path asks its own question, that test would now block. I believe the question comes only from the right click, and the test asserts DialogResult.OK right after, but I still need to check what okButton does in ProcedureDlg before relying on it. If it does ask, the OK click belongs inside the same AnsweringYes call.

The helpers stay private static in this class for now, because only these tests use them. The timer still answers every modal form Yes, including any that are not expected. That was already true and stays that way. Narrowing it would mean deciding which dialogs count, which is a separate job.

The same duplication exists for the bare main window. ProcessRun-style tests and the data entry tests each build Program.MainWnd as an uninitialized MainWnd and then run Form's parameterless constructor on it. One copy skips the Handle assertion entirely. I'll keep a single internal static BareMainWnd in TestMethodsMiscTests and call it from those classes. That also brings the Handle check to the caller that lacked it, and the data entry file no longer needs its System.Runtime.Serialization using. Every call site then gets the same window, with a handle, before any form opens on it.

No new test is needed, since this only restructures test code. The existing assertions pin the behaviour: B gone after removal, the OK result and the saved Qtg in the Metrology I test, and the "Err.lim. Hi Q" cell of meter 2 matching CmpntsParams[1]. If any of them hangs or fails after the move, it is probably the earlier timer disposal, and that is the first thing I'd look at.